Many source files in the ALRELIN._0._1 namespace carry long lists of using directives that nothing in them appears to need. They cover project namespaces, CAD helpers, BLL/Model layers, NPOI helpers and other libraries. The lists hide each file's real dependencies and tie files to unrelated namespaces. The goal is to trim every file to the imports it actually uses while keeping behaviour unchanged.

In this file the header pulls in a large set of namespaces, including ALRELIN._0._1.Model, Model.ET, 设备连通图, 通用, 换热站, UDF.消火栓系统, InfoBoxModel, InfoBoxModel.BLL, CADLocation.Model.History and Jalrelio.FormUIHelper. As far as I can tell, the code relies only on CADLocation, the System namespaces, Jalrelio.ServiceLocation, Jalrelio.Windows.Messaging, System.Xml.Serialization and System.Runtime.Caching. I want to keep exactly those and drop the rest. Many other files get the same treatment. In one of them, a plain WaterModel import becomes a using static of ALRELIN._0._1.WaterModel, because its members are referenced unqualified.

The risk is a removed namespace that still supplies an extension method, an attribute, or a type name that would otherwise be ambiguous. Extension methods are the main worry: for example, dropping ALRELIN._0._1.Enumerable could silently stop LINQ-like helpers from resolving. A build would fail on a missing type, but an extension overload can fall back to a different one without any error. So I'll compile the whole solution and check for new warnings. A useful check is that the build succeeds and that save and load behave the same as before.